After SaveMessage stores an unread message, the message's Filename cannot always be used to read it back. On a case-sensitive disk, if the folder has mixed case, the path may not match the real file, so callers rebuild the path by hand. Reading a saved message by its own Filename should work on any disk.

Today an unread message's Filename comes back from SaveMessage in capitals, folder and all, while only the file name itself is capitalised on disk. The retrieval loop works around this by joining the original Folder with Path.GetFileName of the returned name. The loader in modLoadSaveMsg opens the path directly with a StreamReader, so any case mismatch in the folder part breaks it. I'd rather fix the reading side than have every caller patch paths. Opening through cFile.OpenRead, which probably matches the path against the real names on disk, lets the workaround in Program go, so it can store cMessage.Filename as is. Whether SaveMessage should stop capitalising the folder still needs a look.

The existing test uses an all-lowercase temp folder, which hides the bug. I'll give it a mixed-case name with a space, and check that ReadFullMessage on the Filename SaveMessage returns gives the subject. After marking the message read and saving again, there should still be one file, and ReadMessageHeader on the new Filename should read it, so the header-only path is covered as well.